The PDF provider opens a PDF evidence item's stored copy under the representation name Original. The rest of the media code refers to the stored full copy as Full. The provider should open that same full copy so that PDFs read from where capture and upload keep them.

PdfProvider checks that the item is non-null and a PDF, then returns evidenceRepository.OpenReadStreamAsync(EvidenceRepresentation.Original, evidenceItem.Id). The representation names across the media code are being unified. The upload service, uploader, digester and pending upload used OriginalFile or OriginalAttachment and now use Full. The repository maps Full to the "FullData" stream name, and its comment says only Full, Thumbnail and Placeholder have a stream name and anything else throws. Original is not among those, so the provider has to read Full or it would fail. I'm keeping the refusal of null items and non-PDF types as they are. The caller still owns and disposes the returned stream.

The file also needs a using for System.IO, because Stream is used here and the other PDF-related files are getting the same import. A test should open a stored PDF through the provider and get its bytes back. It should also check that a non-PDF item is still refused. Other callers of the old Original name probably need a look too.